When a font source has no family name set, rendering crashes. The typeface cache lookup fails on the missing name before any typeface is built. A null family should fall back to the default typeface and still be cached, like any named family.

The helper keeps a per-process cache of typefaces keyed by fontsource.FontFamily. It calls TryGetValue first and, on a miss, TryAdd after building one with FontExtensions.ToTypeFace. The names _typefaceCache, TryGetValue and TryAdd suggest a ConcurrentDictionary, and that type throws ArgumentNullException on a null key. So when FontFamily is null the lookup throws, even though ToTypeFace probably handles a null family by returning the default typeface. I plan to coalesce the key to string.Empty in both calls. That way "no family" gets one cache slot instead of skipping the cache or needing a separate field.

ToTypeFace should still receive the raw FontFamily. Passing the empty string might change how it resolves the font, which I still need to check. One edge case is that an explicit empty family now shares the null family's entry. That seems fine as long as ToTypeFace treats the two alike. A test should render with a null FontFamily, expect no exception, and expect a repeat call to get the cached typeface back.